When a player opens a quest's info panel, the evolutions section shows its heading whenever the quest has a drop, but no rows appear under it. For a quest that drops a character who can evolve, the panel should list one entry per evolved form beneath that heading, each identifying the target character. For example, a quest dropping Ryle (3) should show her evolution into 4. Without this, players cannot see from the quest screen what a dropped character can become, and the section looks broken.

Today the quest info panel (AS_EvolveInfoClass) builds its scroll content from RecommendLayer, DropLayer and EvolveLayer. EvolveLayer is already activated when the quest has a drop, so the heading appears. It probably never instantiates per-evolution rows, though, so the heading sits with nothing under it. The drop data comes from AS_QuestInfo's dropChar field. The stock table gives Border Town a drop of 101, which presumably has no evolution, so the existing test never exercises this path.

I want EvolveLayer to be populated from the dropped characters' evolution targets. For each target it should clone an EvolveIcon template and set the charID on the AS_EvolveInfoButtonClass of the clone's "Icon" child. Using the existing per-row button component means each row carries the target character the same way other icon buttons do, and I avoid inventing a separate display path. Some cases need care. A drop with no evolutions should produce no rows. A drop with several evolutions should produce several rows. The inactive template must not be counted. Rows from an earlier opening should not pile up if the panel is reused, though that still needs a look.

For the test, I feed the downloaded quest table through game.Downloaded with Border Town's dropChar rewritten from 101 to 3, since Ryle evolves into 4. Then I assert that the active "EvolveIcon(Clone)" children of EvolveLayer carry exactly the charIDs [4]. This pins both that the rows exist and that they name the right target.